Two helper functions in the menu item table file use cryptic parameter and local names. In the slime race bet button helper the grid position is passed as `xx` and `yy`, and the bet counter text object is called `icon` even though it is not an icon. In the start select button helper the button id is a bare `i` and the registered part index is `ii`. Readers have to trace each call to work out what these values mean. The names should say what the values are. Behaviour, layout and registration must stay exactly as they are.

Sub_SlimeRace_Bet creates a 152 by 32 button with id `bid`. It places the button at x -113 when `xx` is 0 and at 113 for any other value. The y position is 422 minus 75 times `yy`. The helper then attaches a right-aligned TextMesh for the bet count, wraps it in an IBetText called `icon`, and registers that object under `bid` with slot 0. Sub_StartSelectButton uses `i` as the button id for CreateButton, for the three SetTableForItemParam calls and for SetTableForCode. It stores the result of AddParts in `ii`. None of this is wrong. The only problem is that the names hide what the values are. The comments already describe `xx` as a column and `yy` as a row, so the code and the comments read differently.

I'm renaming `xx` and `yy` to `column` and `row` and `icon` to `betText`. In the other helper, `i` becomes `bid` so it matches the first helper and the CreateButton parameter, and `ii` becomes `partIndex`. I'm also updating the comment so it talks about columns and rows directly instead of naming the old parameters. I considered giving the column a bool or enum type, since only 0 versus non-zero matters. I'm not doing that, because callers pass shorts, and changing the type would mean editing call sites and could change behaviour for values other than 0 and 1.

These are positional parameters and locals, so no caller needs to change. C# callers bind by name only if they use named arguments. Any call to these helpers with `xx:`, `yy:` or `i:` would stop compiling, so it's probably worth a quick search for that. The delegate given to SetTableForCode captures `mp`, not `i`, so renaming the id has no effect on the closure. Every use of `i` and `ii` has to be renamed consistently, including all three parameter registrations, or the build breaks or a different variable gets picked up.

No behaviour changes. A check should confirm that the bet buttons still land at x plus or minus 113 with the same row spacing, and that bet text still registers under the same id and slot 0. For the start select buttons, the check should confirm that the three parameter slots still point at the same part index and that codes 30 and 31 still scale the row as before.